The generated SHARC assembly for these filter blocks breaks on some Windows or .NET locales. Every `#define _PARAM_OFFSET` line carries a negative number, -5 × RepCount, and that number currently follows the user's regional settings. On a machine whose culture uses a different negative sign, such as the Unicode minus, the emitted define is not valid assembler input and the build of the generated code fails. The output should not depend on the machine's locale. Each of these lines should always contain a plain ASCII hyphen-minus and digits, for example `-20` when RepCount is 4.

Across the code-generation branches in this file, the `_PARAM_OFFSET` define is built by concatenating `(-5 * RepCount).ToString(CultureInfo.CurrentCulture)` between the literal prefix and the trailing semicolon. This happens in the top-of-block section of each variant, where it sits next to the `_IIR_C_BUF` circular buffer and the `_X0`/`_X1` defines. It happens again inside the per-pin sections, where it follows the `.var ...[7]` declaration and `_DOUT`. I count twelve call sites, all with the same expression and the same culture argument.

The cause is the culture argument itself. `Int32.ToString(IFormatProvider)` takes its negative sign from the provider's `NumberFormatInfo.NegativeSign`. For most cultures that is U+002D, but some use U+2212 or another mark, and users can override it in their regional settings. The text becomes SHARC assembler source, so it needs a fixed, machine-readable form. Whether an assembly file is accepted should never depend on who generated it. The existing comment even says "the minus sign comes from the current culture's number format", which describes the behaviour precisely, but that behaviour is the bug.

The fix is to pass `CultureInfo.InvariantCulture` at every one of these sites. I will also update the comment at the first site so it names the invariant culture instead. I considered a few alternatives. One is to drop the provider argument, but that silently falls back to the current culture and changes nothing. Another is to move the formatting into a shared helper, or to build the whole line with `FormattableString.Invariant`. Either would be tidier, but each would restructure a dozen near-identical branches. Keeping the expression exactly as it is and changing only the culture makes each site easy to check against its neighbours. The other comments, which mention RepCount 4 giving -20 and RepCount 3 giving -15, stay correct.

I also need to check for other culture-sensitive formatting elsewhere in the file or in sibling generators. Examples are implicit `ToString()` calls during concatenation of `Uid` or other numbers, and any formatting of floating-point coefficients. Those would fail the same way, or worse: the decimal separator could become a comma. I will look through them but keep this change limited to the offset define. I also need to make sure every variant gets the change, not just some of them. A single missed site would still produce broken output, and only for one filter type.

On edge cases: when RepCount is 0 the result is "0" and carries no sign, so the culture never mattered there. Larger RepCount values only add digits. The invariant format uses no group separators for `ToString()` without a format string, so large values cannot pick up commas either. If RepCount could ever be negative, the output would be a positive number with no sign character, which is also independent of culture.

A test should set `CultureInfo.CurrentCulture` to a culture whose `NegativeSign` is not the ASCII hyphen. A cloned culture with the sign set to U+2212 avoids depending on OS data. With that culture active, the test runs generation for each filter variant with a known RepCount and asserts that every `_PARAM_OFFSET` line reads exactly `#define _PARAM_OFFSET -20;` for RepCount 4. It should restore the previous culture afterwards. A second assertion that no U+2212 appears anywhere in the generated text would catch formatting sites I have missed.